When FentetorOp_Arr rebuilds an array, scalar elements such as strings and numbers disappear. The returned array holds only documents and arrays. Whenever a nested document is resolved and the rebuilt array is used, the other values are silently lost. The rebuilt array should keep every element.

Right now FentetorOp_Arr walks the array and handles only two kinds of element. Documents get resolved against p_cache, and nested BsonArrays go back through FentetorOp_Arr, which also raises p_modified. Any other element matches neither branch, so it is never added to quantities. The doc comment even says that scalars are not copied. The array is probably used only when p_modified is true, so the loss shows up exactly when something changed: a mixed array like [doc, 5, "x"] comes back without 5 and "x".

The fix is a final else that appends the scalar unchanged. Appending it as is, rather than copying it, is fine because a scalar needs no resolution. It does not set p_modified, so arrays that hold only scalars still count as unchanged. The order of elements is kept because each one is appended in turn. The matching array routine in BsonTypeResolution drops scalars the same way and needs the same fix and comment update. A test should pin down a mixed array with a resolvable document: the scalars should come back in their positions, including inside nested arrays.